The zip-and-encrypt example's GUI status objects (text box, list box, progress bar) only know how to update a control. They cannot yet be handled as ordinary queue items. That is a problem when one status update has to reach more than one GUI queue, because each queue needs its own copy. Make them proper queue items so a single update can be delivered to every GUI queue that receives it.

Today guistatusTextBox implements only IisGuiStatusChg. It keeps _Caption and _Key and writes the caption into a TextBox through DirectCast. It has no queue-item identity: no item type, no subtype, and no way to duplicate itself. The queue plumbing probably expects IisQItem for routing and for fan-out to several GUI queues. Handing the same instance to several queues would share one object between consumers, so each queue should get a fresh instance holding the same values.

I'll implement IisQItem here. QItemType returns Q_ItemType.Data, QItemSubType returns the class name, and Clone builds a new guistatusTextBox from _Caption and _Key. guistatusListBox and guistatusProgressBar get the same treatment, and the progress bar clone has to carry _Val, _Key, _bReset, _Max and _Min. The form tests now drive either zip form and press Start twice. One test should check that queued status updates still land, with six "Encryption Complete" lines in the list box.